The click-explosion script and the sensor test scripts use vague local names such as pos, r, temp, temp2, tmpAcc, tmpStr and tmp, which make the code hard to follow. The variables should be renamed to say what they hold, without any change in behaviour.

In the click handler, the left-button branch takes Input.mousePosition into pos. It sets pos.z to the distance from the camera to this object's plane, converts that with ScreenToWorldPoint, and then loops over the cached rigidbodies as r to call AddExplosionForce with force, the click point and radius. The logic is correct, but pos hides the fact that this is a screen-space value whose z is a depth. The single-letter loop variable is also terse. I am renaming them to screenPosition and body. I am also dropping the redundant this. qualifier on transform, which does not change behaviour.

Because this is only a readability pass, I am keeping the arithmetic, call order and existing comments exactly as they are. The sibling sensor scripts get the same treatment, for example temp becomes currentYaw and tmpStr becomes status. They should still compile, and they should produce the same forces, rotations and on-screen text as before.